The history-deal summaries merge the two sides of trading. Gathering per goods ("2") or per goods and day ("3") currently sums a buy and a sell of the same goods into one row, so the totals and averages are meaningless. The summary grid also has a buy/sell column that these rows never fill. Each summary row should cover one goods, one side (buy or sell) and, in the daily view, one day, and it should carry that side so the grid can show it. The tests should also confirm that every visible column in the today-deal grid maps to a value its rows actually supply.

In the history view model, GatherByOp groups lstHistoryDeal by ProdCode, ProdName and EntrustProp. The daily gather does the same with DealDate added to the key. Each group becomes a GatherCodeOpModel or GatherOpDateModel, and the property value is copied into EntrustWay. EntrustProp describes how the order was placed. It does not say whether it was a buy or a sell. So a trader who bought and sold the same goods gets one row whose amount and money add both directions together, and whose AvgBalance mixes two prices. The summary grid's side column is bound to EntrustBs, and nothing ever sets it, so that column stays empty.

The fix is to group on the side instead. The key becomes ProdCode, ProdName and EntrustBs, with DealDate added for the daily view. The side is then written to m.EntrustBs rather than EntrustWay. I am replacing EntrustProp in the key rather than adding EntrustBs next to it. Keeping both would split one side of one goods into several rows whenever the entrust property differs, and the grid has no column to tell those rows apart. Both gather model classes need an EntrustBs property for this to compile, so I still need to check them. I also need to check whether anything else reads EntrustWay. The doc comment on the gather command and the inline comments should change from "entrust property" to "side".

The current test cannot catch this bug because every deal in it is a sell. I need to add a buy. A new helper, BuyFromAListedSale, sends a HangTrade request through T2Operate.SyncSendT2. In it, trader02 (C10002) lists 100 CCER0002 for sale at price 6750, which is 67.50. The helper reads entrust_no from the first row of the returned DataTable, and trader01 then picks that listing through SubmitHangEntrust with side "1". This needs System.Collections.Generic, System.Data, and HSUCF.Communication for T2Exception.

With that buy in place, the history list has 4 rows instead of 3. The per-goods gather must now give three rows: CCER0001 sold 1000 for 51500.00 at 51.50, CCER0002 bought 100 for 6750.00 at 67.50, and CCER0002 sold 700 for 46900.00 at 67.00. The 700 sold is the 500 on 20240311 plus today's 200. The daily gather must separate today's CCER0002 buy of 100 from today's sell of 200, and keep the 20240311 and 20240312 rows. GroupBy order depends on the input order, and two rows can now share a date. So I sort the formatted strings themselves, and each string includes the side. The test name changes to say that grouping is by goods and side.

There is one edge case. If a side field is empty on some deals, those deals would form their own group. That would still be visible as a row with a blank side, which is better than being silently merged. The zero-amount guard on AvgBalance stays as it is.

The today-deal grid could hide the same kind of mismatch. A visible column whose ColName names no property shows blank with no error. After the today-deal refresh, I will read the dgvHangDeal grid for QueryTodayDeal through FormatterHelper.GetGrid. The test will assert that no visible column names a member that TodayDealModel lacks. I have not checked whether that grid currently has such a column, so this check locks in the mapping rather than claiming a known failure.